Adding an image whose bytes are already in a document's image store reuses the existing id, but it does not always leave that id with a blob path. Only replacing an image guarantees one today. Adding an image should always return an id that has a blob path under the document's RuntimeId, whether the bytes are new or reused. That way callers never get an id they cannot resolve.

Today AddImage writes the "document://images/{RuntimeId}/{id}" entry into BlobStore only inside the branch that handles new bytes. That is the branch that creates a GUID id and adds it to ImageStore. When identical bytes already exist, the existing id comes back untouched. If its BlobStore entry was removed earlier, or was never created, the caller gets an id with no blob path. BlobStore may even still be null. ReplaceImage works around this: it removes blobId, calls AddImage, and then adds the missing path itself. That shows the gap belongs in AddImage.

I'll move the BlobStore null check and the path insertion out of the new-image branch. The insertion runs for every id and is guarded by ContainsKey, so an existing path is never overwritten and a repeated add doesn't throw on a duplicate key. With that in place, ReplaceImage can just return AddImage's result. Its Remove call still throws if BlobStore is null, as its comment says, and I'm leaving that alone.

Tests should cover these cases:
- Adding the same bytes twice returns the same id without throwing.
- Re-adding bytes whose blob entry was removed restores the path.
- Re-adding bytes when BlobStore is null creates the store and the path.
- ReplaceImage with identical bytes leaves a blob path in place.